When the finding-attachments component is reused for a different finding, or its read-only flag changes, it keeps showing the old finding's attachments and the old editability. The component should follow changes to FindingId and IsReadOnly so it always reflects the current finding and mode.

Right now OnInitialized subscribes to ViewModel.PropertyChanged and calls ViewModel.Init(FindingId, IsReadOnly) once. There is no OnParametersSet override, so Blazor sends new parameter values that never reach the view model. Navigating between findings while the same component instance stays alive leaves stale data. The existing comment already admits this.

I'll keep the event subscription in OnInitialized, because it should happen only once, and move the Init call into OnParametersSet. That method also runs after parameter updates, including when the parent re-renders with unchanged values. Calling Init every time could reload attachments needlessly, so I'll track the last FindingId and IsReadOnly passed in, plus a flag for the first run. I'll re-initialise only when either value differs. The flag matters because the default Guid and false could otherwise match the first real values and skip setup. A test should check that Init runs once on first render, is skipped on a re-render with identical parameters, and runs again when FindingId or IsReadOnly changes.